When exporting to an Exchange server, items that the server rejects disappear without a trace. If saving a mail message, contact, appointment or task fails, the export simply moves on and the user never learns that anything was lost. A failed mail save also leaves its temporary .eml file behind. Separately, a contact's home address shows the country code glued onto the country name, for example "GermanyDE". Save failures should be reported to the user, temporary files should be cleaned up whatever the outcome, and the country field should hold either the country or, only when that is missing, the code.

The export routines in this file each end with a server save wrapped in an empty catch. In SaveMessageAsItem the MAPI message is written to a temporary .eml, loaded as an EWS item and saved to the folder. The File.Delete of that .eml sits after emailMessage.Save inside the try, so when the save throws, the delete never runs and the file stays in tempPath. The contact export, ExportAppointment and ExportTask all catch the save exception and discard it. The doc comments describe this as intended, but from a user's view it is silent data loss. The other half of SaveMessageAsItem, the writing and building, already reports failures with MessageBox.Show, so the save step is the one inconsistent piece.

The fix is to capture the exception and show ex.Message in each of those save catches. This follows the pattern already used in this file and in the related files that are changing alongside it. Those files replace empty catches in the body-applying methods and the DXL scan with message boxes, so the approach is consistent across the project. I am considering a finally block for the .eml cleanup. Instead I am adding an explicit File.Delete(rfc) in the catch, next to the one after Save. That keeps the flow obvious and matches how the surrounding code is written. One edge case needs care: if the delete inside the catch throws, that exception escapes before the message box. It is probably acceptable, but worth a look. The outer blocks of ExportAppointment and ExportTask keep swallowing their errors, and I am leaving them alone. Their doc comments need rewording so they say that only the save failure is now shown.

The country bug is in the home-address mapping. The code does homeAddress.CountryOrRegion += HomeCountryCode whenever a code exists. When a country is already set, this concatenates the two with no separator. It only gives a sensible result when the country is empty, because += on null yields just the code. The intent is clearly a fallback, so I am making it one. The code is assigned only when the code is non-empty and HomeCountry is empty, and the country wins otherwise. This relies on HomeCountry being the value that was just assigned to CountryOrRegion a few lines earlier. I should confirm that variable is in scope and holds the same source value.

Several comments currently describe the old behaviour and must change with it: the summary of SaveMessageAsItem, the inline note about the temp file, the country-code comment, and the note saying contact save failures produce no message box.

A test should show that a server save failure for a message, contact, appointment or task raises a visible message rather than returning silently. It should show that the temporary .eml is gone after both a successful and a failed save. For addresses, it should cover a country plus a code (country kept), a code alone (code used), and a country alone (unchanged).